Setting ability cards from the character info screen only works, and is only checked, for the simplest case: a rune placed into an empty slot of one character. Two common flows are unhandled. One is moving an ability card that is already set on another character, which should take it from that character. The other is setting a character card whose bond is at its limit, in Character mode, so that it gives its friendship ability. Both should work end to end, and the server and local card data should agree afterwards. Setting a slot must also leave the card's opened abilities untouched.

Right now one test builds the whole character info screen inline. It wires the main machine with start, main and the ability window, and the ability list machine with start, open, main, the Equip yes/no popup and the slot set connection. Then it taps free slot 0, picks the rune, confirms with Yes, and checks that the server's first slot holds the rune with ability 2001. The list machine only has an "Equip" edge out of its main state. The popup's third message entry is an empty string. So nothing covers a card that is already equipped elsewhere, and nothing covers Character mode.

Moving a rune from one character to another has to go through a separate confirmation, so the list needs a Snatch popup state. It gets a "2 Snatch 5" edge, with Yes going on to the slot set state and No going back to the main state. It also needs a real message in the third slot, telling the user the card is taken from its character. For the move to be right, the server must clear the previous holder's slot: card_id back to 0 and ability_id back to 0. The client's own copy of the first card in game_data must be cleared too. Otherwise the next screen shows stale data. That server and client work is in other files and probably needs the slot set handling to find and empty the old slot. I still need to look at how it does that.

For Character mode, a character card only gives an ability through its bond. I set the Archer's friendship_level to 5 in the server account so it qualifies. After setting it into the second card's slot, the stored ability should be the friendship ability, id 1. I also want to confirm that setting a slot does not bump open_ability_num. It should still read 0 after the rune goes in.

Since the scenario now builds the screen twice, for two different cards, I am pulling the construction out into a helper. It sets the scene parameter for a given card, builds both machines, waits for the screen to reach S3, and returns the main component and the list machine. The tap, pick and confirm sequence also becomes a helper. It waits for the list to be in S2 with the wanted item present, clicks it, expects a two-button popup, presses Yes, and waits until slot 0 holds the card. It takes a flag to skip tapping the free slot. After "_pushChara" switches the open list to Character mode, the list is already open, and tapping the slot again would be wrong.

Cleanup has to cope with building the screen more than once and with failing partway. So main starts as null and is removed in finally only if it was set. The popup window is closed there as well, and the original scene parameter is restored. Between the two screens I close the popup and remove the first screen explicitly, so the second build starts clean.

The test should pin down these things. The rune lands in the first card's slot with ability 2001 and open_ability_num 0. Setting the same rune on the second card moves it there, and the first card's slot is emptied on the server and locally. The Archer set in Character mode stores card_id bond and ability_id 1.